The helper methods that build model-prefixed names, FormSPName and GetModelSpecificName, each store the result in a local variable and then return it. Across the data-tier helpers we want this kind of clutter removed so the code reads cleanly. Behaviour and the names they produce must stay exactly the same.

FormSPName and GetModelSpecificName both build the string "M" + the model id + "_" + a suffix. The id is formatted with NumberFormatInfo.InvariantInfo. Each method assigns the result to a local (sSpName, modelSpecificName) and returns that local on the next line. The local adds nothing: no logging, no debugger use, no later change to the value. So I return the concatenation directly. The other helpers in this namespace are getting the same kind of tidy-up: redundant casts on Dataset dropped, unclear names like dR and newRow made clearer.

I keep the invariant formatting and the "_" separator exactly as they are. Callers probably depend on the exact names to find stored procedures and tables for each model. There are no edge cases here; negative or large ids format just as they did before. A simple test should check that, for example, model 5 with "GetDrivers" still gives "M5_GetDrivers", and that the output does not change under a non-invariant current culture.